When one drawing is opened after another, or when the current drawing is closed, the parts list grid keeps the rows of the previous drawing. After opening a second drawing straight from Fichier > Ouvrir, the user still sees the first drawing's components and the manufacturer and reference values typed for them. Refreshing can then mix those stale values into the new drawing and hide the values the new drawing has saved itself. Opening or closing a drawing should leave the list empty, and a refresh should show only the new drawing's own saved entries.

The parts list grid, DataGridView_Nomenclature, is only cleared today by the test helper Ouvrir, which empties the rows itself before each test. The application does not clear it when a drawing changes. The unload path of Form_DRANERO_BrasaNix already resets other per-drawing state: it sets hDevice and db to Nothing, clears the layout combo and the layer checklists, and sets bool_use_claque to False. The grid is left out of that reset. So on Fichier > Ouvrir or the close toolbar button, the rows of the old drawing stay, including user edits such as a POMPE with Fabricant ACME and REFERENCE P-12.

I am fixing this by clearing DataGridView_Nomenclature.Rows in that same unload reset, next to ToolStripComboBox_Liste_presentation.Items.Clear(). Clearing it only in the open handler would leave the close case broken, and the rest of the per-drawing state is already reset there, so that is the natural place. Once the application does this, the helper no longer needs its own Rows.Clear(). Keeping it would hide the bug from the tests, so I take it out and adjust the summary comment to match.

The edge case that matters is a second drawing that holds its own DRANERO_NOMENCLATURE dictionary with an xrecord for POMPE. After a refresh, the grid must show that drawing's saved values (description, manufacturer, reference) and not the edits made in the first drawing. When the list is saved, only POMPE should be written into the second file's dictionary, with no leftover entries from the first drawing. I still need to check that the refresh path writes the dictionary back to the file, because the test reads it with XDocument after the refresh.

The test opens the first drawing, refreshes, sets the POMPE fields and refreshes again. It then writes a second drawing with its own saved POMPE entry and opens it through OuvrirToolStripMenuItem via Ui.Fichier. It asserts that the grid is empty right after opening. After a refresh it asserts that the grid holds the second drawing's three values and that the file's dictionary contains only POMPE. Finally it clicks ToolStripButton_close_dwg and asserts that the grid is empty again.